Problems found while the dynamic engine input file is being written are reported through the same validation helpers as the normal validation pass. The resulting notifications cannot be told apart from those raised during ordinary validation. Examples include bad irregular cross-section data, trapezoid or rise/span values, barrel counts, and shapes the explicit engine does not support. A message can then look like a duplicate, or be handled as if it came from the wrong pass. Each notification raised while building the dynamic input should carry a mark showing where it came from, so users and downstream handling can treat it correctly.

The dynamic input creator writes cross-section and conduit data and checks that data along the way. The checks are calls into Syrofen.Garvivik.Validation. For irregular node sections and catalog pipes it calls LinkValidation to validate the station and elevation arrays and to confirm the channel has cross-section area. For trapezoid and rise/span sections it calls the matching range validators. It also calls ConduitValidation.ValidateNumberOfBarrels and the helpers that report a missing closed-irregular elevation/width curve. For diversion links and rise/span arches it calls the "explicit engine only supports" helpers. For natural conduits it calls HydraulicValidationBase.CreateUserNotification. Every one of these calls passes only FileCreator.UserNotificationList, and sometimes FileCreator.NumericFormatterMap, so nothing tells the helper which pass is calling.

The validation side already has a model for fixing this. ManholeCatchbasinPhysicalValidation.ValidateAbsoluteHeadLoss and ValidateHeadLossCoefficient take a trailing boolean, and the regular validation pass sets it to false. One comment in the creator says the diverted-link check is "duplicated by the data pass". That suggests the same problem can be reported from both places, and the receiving code probably needs to know which one raised it. The plan is to give the link and conduit helpers the same trailing boolean and pass true from every call in the input creator.

I could add the parameter with a default value, or add overloads, so that existing callers keep compiling unchanged. I prefer a required argument. It makes the compiler list every caller, both in the creator and in the validation classes. Each caller then has to state its context on purpose, and no caller slips through with the wrong default. The cost is that every validation-pass caller of these helpers has to be updated to pass false. I still need to go through them across the project. Storing the origin on the notification list itself would be neater in theory. But the list is shared, and the manhole helpers already set a precedent of passing the flag per call.

The change must leave the encoded return values alone. Open irregular sections still return minus the pair count. Closed irregular sections still return ClosedIrregularCrossSectionNumber minus the height count. The short-circuit return of 0 for arches also stays the same. Only the reporting argument changes. The "fewer than 3 points" and "fewer than 2 heights" checks keep their thresholds. The natural-conduit warning keeps its NotificationLevel.Warning and its message key.

Another part of Garvivik.Validation builds a NetworkBuilder, and that reference probably has to be fully qualified to the InputCreator namespace so it resolves unambiguously. The headloss switch in the gravity-structure validation is moving to the HeadlossMethodTypeEnum values from Syrofen.Domain. Those edits ride along so the project builds. They do not change how the dynamic input reports anything. I should also check whether any other Garvivik helper is called from the creator and has not yet been given the parameter.

A test should run the input creator on a network with known faults. Good faults to use are an irregular channel with no area, a closed irregular conduit with fewer than two heights, a rise/span arch, a diverted link, and a zero barrel count. The test should assert that each resulting notification carries the true marker, with the same message key and level as before. A companion test should run the ordinary validation pass on the same network and assert that its notifications carry false. Both tests should confirm that the cross-section numbers written to the file do not change.